The payment-cancel test only checks that the in-app browser opens the SelneTix payment URL with an access token. It never checks which product is being bought. A URL with a missing or wrong product could slip through. The test should also confirm that product id 3420 appears as a parameter.

Right now the test hooks Application.logMessageReceived and collects the log. It then asserts that some line starts with "InAppBrowser.OpenURL: " plus ConfigUrl.SelneTixPayment and contains "access_token=token". It also expects a CloseBrowser line, the "purchase_cancelled" message, and an unchanged gem count. None of that ties the opened URL to the product the test is purchasing, so a regression that drops or swaps the product id would still pass.

I'll extend the same Assert.Contains predicate instead of adding a separate assertion, so the token and the product id must appear on the same OpenURL line. I'll match "&product_id=3420&" with ampersands on both sides. That anchors it as a whole query parameter, so values like 34201 don't match. It also means the parameter must sit mid-query, which I believe is how the URL is built, but the builder still needs a check to confirm the order. No production code changes.